In the main menu's quick-run box, picking a suggestion from the autocomplete list does not lead anywhere useful. The pick fills the box with the entry's short name (for example "Stile"). Pressing Enter then does not open the matching program, because Enter expects the full entry text with its key. Picking a suggestion and pressing Enter should open the chosen program, here the style window, with no error message. Autocomplete on other forms should keep filling in the short name as it does today.

Today FRM__CHIL's liAuto_Click writes the list's SelectedValue, the row's tb_name, into whichever control the list is attached to. That suits ordinary lookup fields. FRMMENU's edEsegui is different: its Enter handling works out the program from text of the form "description ... (prefix |key)", which is what the row's tb_desc holds. After a pick the box holds only "Stile", so Enter has no key to find. It probably ends in a message instead of opening FRMSTYLE.

I don't want to change the list's ValueMember or make liAuto_Click write the description for everyone. That would break every other form that relies on getting tb_name. I also don't want to teach the menu's Enter handler to reverse-look-up bare names. So I'll add an overridable AutocompleteScelta(ctrl, dr) on FRM__CHIL that returns tb_name by default. liAuto_Click will call it with the DataRow behind the selected DataRowView. FRMMENU overrides it to return tb_desc only when ctrl is edEsegui and defers to the base for anything else. Other forms keep their behaviour, and the doc comment on AutocompleteShow needs updating to say the pick writes AutocompleteScelta.

In the test, I'll drop the assertion that the box reads "Stile", since it will now hold the description. Instead the test should press Enter on whatever the pick wrote and check two things: the last dialog opened is FRMSTYLE, and oApp.lMessaggi is empty. It should also check that typing "SUMESS" and pressing Enter still opens a second FRMSUMESS. FRMSTYLE needs a Su handler that closes it so the test doesn't hang. The reflection call to OnKeyDown is now needed twice, so I'll pull it into a small Invio helper.